The WPF Laboral presentation view models have collected using directives they no longer need. Maestros is one of them, importing Domain.Aggregates.Maestros and Core.Presentation.Services. The files should import only the namespaces they use, so dependencies stay honest and the code is easier to read and to build against.

This view model imports Ralrolio.Evolution.Laboral.Domain.Aggregates.Maestros and Ralrolio.Core.Presentation.Services, and as far as I can tell nothing in it uses them. It works through the Maestros DTOs, the Maestros service interfaces, the list base view model, messages and restricters. The domain import is the worse of the two, because it ties a presentation class to domain aggregates it never touches. Other view models in the same project have the same problem, and one also moves from Microsoft.Practices.Unity to the Unity, Unity.Resolution and Unity.Injection namespaces. So I am cleaning up the whole set together rather than one file.

I am removing only these two imports and leaving the rest alone, even where the order is a bit uneven, so the change stays small. The risk is an extension method or attribute that one of these namespaces brings in without appearing as a type name. The check is simply that the project still compiles, since a missing using is a build error and not a runtime one. No behavioural test is needed.